Our automatic thresholding methods (Otsu-style between-class variance and the two other maximisation searches) return a threshold one gray level too low. The chosen level is the top of the dark class, so pixels at exactly that level are classified as foreground. They should belong to the background class, matching the usual convention that a pixel is foreground when its value is at or above the threshold.

Each search loops over gray level i. The Otsu loop computes Theta from PrFg_Sar, PrBg_Sar and meanFg, so its class split counts levels up to and including i in the lower class. The other two loops, maximising vtn and tempValue, probably split the same way, though that still needs a check in each. All three currently store i itself as thresh. Later binarisation probably tests value >= thresh, so the boundary level i, which the statistics put in the dark class, lands in the bright class. The fix is to store i + 1 in all three places and to update the Otsu comment to say why. I keep this at the point where the best level is recorded rather than changing the loop bounds or the class accumulation, because the statistics are correct and only the reported boundary is off.

Edge case: if the maximum falls at the last level, i + 1 could reach 256. I need to check that callers clamp it or tolerate that value. Anything that consumes thresh with a > comparison would now be off by one in the other direction, so the other files that use these methods need a look. A test should take a clear bimodal histogram, for example two flat blocks at known levels, and check that the returned thresh sits one above the top of the dark block. It should also check that a pixel at the dark block's top level binarises to background.